Call-centre log entries recorded on the device sometimes disappear before they reach the server. Setting up tables from server data replaces the local call-centre file. A sync running while a new entry is written can also drop that entry. Separately, a missing device-language table makes language lookup fail instead of reporting that no languages were found. Local entries should survive until they are uploaded.

The loop that writes each table's JSON into dataPath calls File.WriteAllText for every table, so TB_LOG_CALLCENTER.json is rewritten from server data. That wipes any entries still waiting to be uploaded. I want to skip only that table, and only when its file already exists, so a fresh device still gets its first copy. Filtering it out of the server data instead would leave a new device with no file at all. SyncDatabase locks on its own _syncLock, but WriteToJsonFile takes _lockObject. A record appended between sync reading a file and writing back the remainder is lost. Locking both on _lockObject closes that window and makes _syncLock unnecessary. Reentrancy is fine because Monitor locks are reentrant, but I should still check whether anything inside sync waits on another thread that needs _lockObject.

ReadTableDataFromJson can probably return null, so the language lookup should treat null like an empty table and log the same message. Tests should check that an existing call-centre file survives a setup, that a missing one gets created, that concurrent writes during sync are kept, and that a null language table returns null.